The audit logging call uses parameter names that describe only document edits (action, documentMID, oldValues), which misrepresents events like deletes and resyncs. The audit API should use generic event, record and snapshot naming, and every caller should compile against it. Unused usings should be cleaned up along the way.

Today the delete handler for supplier goods return notes calls auditService.LogAudit with named arguments action, documentMID and oldValues. It passes the serialized request as "old values" even though what it records is simply a snapshot of the command. The names suggest a diff-style audit tied to document master IDs. That fits poorly for "Deleted" or "Resynced" events keyed by SupGoodsReturnNoteMID. I want the IAuditService contract to speak in terms of eventType, recordId and recordSnapshot, with recordSnapshot optional and nullable.

Because callers use named arguments, renaming the interface parameters breaks every call site, not just this one. The resync handler and probably other handlers need the same rename. Renaming beats adding an overload: an overload would leave two vocabularies alive. The Common.Constants using in this file appears unused, so I'm dropping it. A build plus a test asserting that LogAudit receives the table name, event type, record id and snapshot should pin this down.